The host test kit cannot tell apart siblings that share a name. Cloned cards, cart lines and notifications all come out as "Goods Card(Clone)" and the like. The screen dump is ambiguous, and a test cannot click the third card. Pointer events also ignore what is actually on screen: a hover goes to the named object even when a "Locked" cover sits over it. Paths should accept NAME#N to mean the N-th child of that name, and the screen dump should print paths in that form. Hover and leave should land on whatever the real raycaster would hit, so the tests behave like the game.

Today `Find` splits the path and recurses through every root with `Walk`. At each level `Walk` yields every child whose name matches. `Find` returns the first active match, or failing that the first match. With several "Goods Card(Clone)" under "Cards", whichever branch the walk reaches first wins, and nothing lets me ask for the third. `PathOf` just joins names, so the screen dump lists three identical prefixes. There is also no notion of where anything sits on screen. RectTransforms keep whatever size they were built with, so I can't decide which graphic is on top at a point.

For paths, I'll resolve one child per segment. Below the root, a segment `NAME#N` picks the N-th child of that name, counting from 1, and a bare `NAME` picks the first. I split on the last `#`, and only when it isn't at position 0 and the suffix parses as a positive integer. That way, names that merely contain a `#` still match whole. Roots keep the old rule: of roots with the name, an active one first. `PathOf` must be the inverse. It counts same-named siblings up to its own sibling index and appends `#n` only when n > 1, so single children print exactly as before.

This narrows `Find`. The old walk could match `Cart Line(Clone)/Remove` under any line, while now the bare name means the first. The tests that relied on that need `#2` or `#3`, for example the cart line, the notification after "Game saved.", and the locked candy card.

For pointer events I need a layout, because the host probably has no layout system of its own. I'll lay canvases out as the scenes roughly would:
- A canvas fills `Screen.width` × `Screen.height`.
- A UI object's children share its rect in a near-square grid in sibling order, each at 0.9 of its cell.
- A child whose `LayoutElement` ignores layout keeps its own rect. The app windows need this, so a dragged window stays where it was dragged.
- An overlay marked by a cover helper fills its parent's rect and is moved to last sibling, so a depth-first walk sees it last, as the raycaster treats the one drawn last.

An empty grid gives zero columns, and the placement loop then never divides. Placement corrects for pivot. It probably assumes the children's anchors sit at the parent's centre, which I should check against how `Kit.UI` builds rects.

The Host side then finds the top-most active, enabled, raycast-target `Graphic` whose screen rect contains the object's centre. Hover sends enter there and moves the mouse. `Send` has to tolerate a null target. The scenes need to mark windows with `ignoreLayout` and wrap the Locked, Completed and Not Available objects in the cover helper. In the painter card, the stars must be built before the locked overlay; otherwise they'd be appended after it and the overlay wouldn't be last.

Tests should pin down several things:
- `PathOf` and `Find` round-trip for duplicate names.
- A bare name picks the first child.
- Hovering a locked card's button reaches the overlay, not the button.
- A dragged window keeps its position after layout.